HasEmployeeAssociated throws InvalidCastException whenever the database returns the employee count as anything other than a boxed int, such as a long or a decimal. It should answer reliably whether a drugstore has at least one linked employee, whatever numeric type the provider returns.

Today the method runs a count(id) query on REL_DRUGSTORE_EMPLOYEE through InternalExecuteScalar and applies an (int) cast to the resulting object. That is an unboxing cast, so it only succeeds when the boxed value is exactly an Int32. The existing comment even warns that any other numeric type throws. Which type comes back depends on the provider and the database: COUNT can surface as Int64 or as a decimal. In those cases the method throws instead of returning true or false.

Changing the cast to (long) would only move the problem to a different type. Convert.ToInt64 accepts any IConvertible numeric value, so int, long and decimal all work, and the > 0 check stays as it is. A COUNT query always returns a row, so a DBNull result should not occur here. I will drop the stale comment. A test should feed the scalar as int, long and decimal, with both zero and non-zero counts. Other places that use the same cast pattern probably deserve a look too.